The local variable holding the inward nudge in the window-placement code is called `shiftimit`. It looks like a typo and says nothing about its purpose. It should get a clear name so the code that matches saved positions to screens is easier to read and maintain. Behavior must not change.

The loop over `Screen.AllScreens` scales the saved `ix` and `iy` by `scaleFactor` and adds an offset of `(int)(8*scaleFactor)+1` to get `winLeft` and `winTop`. Those values are then checked against each screen's `WorkingArea`. The comment above explains the offset: the saved point is moved inward so that a maximized window's slightly negative corner still lands inside its screen. The variable for that offset is named `shiftimit`, which reads like a garbled word and hides this intent. I am renaming it to `inwardShift`, which matches the comment's wording.

This is only a rename inside the method. The arithmetic, the casts and the loop stay exactly as they are. The name is a local, so updating its declaration and its two uses in the loop should cover everything, and the compiler will flag any use I miss. No test needs new expectations, because placement behavior does not change. Any existing test of the screen-matching logic should still pass untouched.